There is no test coverage for the golden door popup. When a player first tries a level beyond the early ones, the game should greet them with that popup once, and it should close by itself so gameplay continues. Today nothing would catch a regression where the popup fails to appear, shows the wrong level, lingers over gameplay, or throws. We want an end-to-end test that starts a player already past the first four levels, enters the fifth, and checks the popup's appearance, content and dismissal.

The existing tests in this class drive a real game run through GameRun, issue commands such as wait, click and screen, then split the output on the screen marker and assert on each dump. The nearby purchase test already follows this pattern and ends by checking that no "Exception" text appears. The golden door flow only fires for a player who has progressed, so a fresh run never reaches it. That is why it lacks a test.

Rather than playing through four levels, which would be slow and brittle, I start the game once so it saves a new player, then edit the saved state directly. The player prefs file under the data folder holds an AI_KEY entry that is itself a JSON string. I parse it, set the level count to 4, replace the level list with four entries marked won with three stars, then write it back as a compact string inside the outer prefs. This needs System.IO and Newtonsoft's JObject and JArray. The field names are short and unclear, so I'm relying on how the save is currently laid out. If that layout changes, this setup step is what will break.

After restarting, the test clicks through to play and pins down several things. The kitchen starts with locationId = 4. The first screen dump taken after one tick contains GetGoldenDoorView with _locId "5". The next dump, a few ticks later, no longer has the popup and shows MainGameView. No exception is logged anywhere in the run.